In FrostyJawController, the jaw-rotation code uses an unclear local name, `sa`, for the eased open amount. A reader has to work out what it holds before the blend makes sense. The name should describe the value, with no change to how the jaw moves.

The update step takes `amountOpen` and passes it through `Mathf.Sin(amountOpen * Mathf.PI / 2)` so the jaw slows as it nears fully open. It keeps the result in `sa`. That value weights a linear blend of `rotationForMouthOpen` and `rotationForMouthClosed`, and the blended angle becomes the x component of `localEulerAngles`. The comments already explain the easing and the blend. The variable name is the only thing that hides what the value is. I'm renaming it to `amountOpenCurve`, which ties it to `amountOpen` and marks it as the eased version.

The expression and the blend stay exactly as they are, so the behaviour is identical. For example, half open still weights about 0.71 toward open. Nothing outside the method refers to the local, so no other code has to change. Similar renames are going into other controllers at the same time, but they don't depend on this one. No new test is needed. A check that the rotation at 0, 0.5 and 1 still matches the closed, blended and open angles would confirm nothing moved.